Opening the Bonanza slots pay table info screen breaks when a symbol pays on a number of counts other than three or four, for example only four and five of a kind. Such a symbol should simply show an empty item, while every other symbol still gets its payout description filled in.

In the pay values setup, each symbol's number of paying line counts decides which description prefab gets instantiated: three counts use descriptionThreeLinesPrefab, four use the four-line one. Any other count logs "wrong symbol number" through LogManager. Execution then falls through with currentDescriptionPrefab still null, so the next call, currentDescriptionPrefab.transform.SetParent, throws. That exception probably aborts the loop, so the remaining symbols never get filled. The least invasive fix is to keep the error log and skip to the next symbol with continue. Inventing a two-line prefab would be a feature, not a fix, and this setup code doesn't suggest one. I'll also update the comment above the branch to describe the new behaviour.

For the test, I'll reach the Machine's private spinService by reflection. I'll set NORMAL_8's first pay table entry to pay only on four and five of a kind, then reopen the screen. The test checks that itemsArray[7] has no TextMeshPro, that item 0 still reads "300\n/80\n/20", and that EngineHost.Exceptions stays empty.